Workflow transformation breaks in two cases. If a flow item parameter expression has no values collection, building the template arguments throws instead of yielding none. And when a static string value contains double quotes, the generated VB string literal is malformed. Both cases should produce a valid workflow: no arguments for the first, and a correctly quoted literal that keeps the original text for the second.

Two spots fail on edge input. When resolving template arguments, the code calls Select directly on flowItemParameterExpression.Values. If Values is null, that throws, although an expression with no placeholders should simply yield an empty arguments array. I'll fall back to an empty ExpressionBuilderValueInfo array rather than wrapping the whole block in a null check, so the rest of the flow, including the "##{i}##" index matching, runs unchanged with zero items. Separately, when a static value is present, the code calls value.ToString().WrapWithQuotes() and passes the result to ArgumentUtils.CreateInArgument as a VB expression. An embedded double quote ends the literal early. I'll apply an EscapeVbQuotes helper before wrapping. It should double each quote, following VB rules. I still need to confirm that helper exists or add it.

Tests should check that a null Values produces an empty argument list without throwing. They should also check that a value like a"b becomes the literal "a""b". Values without quotes, and the null-value path that binds the variable, should stay as they are.